This source file does not build. Its using directives name namespaces the project does not provide, such as FileModifyClass, Renrano.Shinebus.Component and several Renrano.DuiHelpers sub-namespaces, so the compiler stops here. I want the file to compile cleanly with its behaviour unchanged, so the ShineBus application can build again.

The file opens with a long list of usings, and many of them point at namespaces that do not resolve in this solution. Among them are FileModifyClass, Renrano.Component.Dialog, Renrano.Component.HttpClient, Renrano.Core.ModelTree, the DuiHelpers HTTP, IO, Security.Md and StringHelpers namespaces, and Renrano.Shinebus.Component. Any one of these is a hard compile error, even if nothing in the file uses it. Renrano.Core.Service is different. It is probably a type rather than a namespace, so a plain using fails. A using static directive keeps its members callable without qualification, which is better than qualifying every call site.

I will remove the unresolvable usings instead of creating empty namespaces to satisfy them. Empty namespaces would only hide the problem. The SelectionRange alias goes as well, though its target namespace, Renrano.DuiHelpers, is not among those dropped. I still need to check whether any SelectionRange use remains in the file. If one does, it would now bind to System.Windows.Forms.SelectionRange or become ambiguous. Related files are being trimmed in the same way. The test is simply that the project compiles and that the form behaves exactly as it did before.